A return receiving for a batch item cannot pick the batch it came from. A new line built for a batch item carries no batches of the store that still have stock, so the batch dialog has nothing to offer. A test is wanted for the whole flow: pick the item, choose its batch, save the return.

The business layer's GetPurchaseBillDetail builds a new bill line with cost, price, tax group and quantity. For an item flagged ExpiryAddReceiving, I am filling the line's batches from the store's batch-with-stock data. A regression test in another test class needs to drive the return-receiving register: type the vendor into the customer search, answer the item help by ticking the item with a quantity, then pick the batch. The helpers that do exactly this, TypeCustomer (it reaches the search control's non-public members by reflection) and PickItems (it answers the item help form), are private static in this test class.

Rather than copy them, which would duplicate the reflection details and let the two copies drift, I am widening both from private to internal. The tests live in one assembly, so internal is enough, and the bodies and every existing caller stay as they are. The new test should show that the batch dialog offers the received batch (LOT-77) and that saving raises no error dialog.